The test code works out where the repository's stubs folder sits relative to the test output folder in two separate places. The payment tests do it when they start the fake TRON node script, and the shared test harness does it when it points settings at the stub upscaler. Both spell out the same relative climb. If the build output layout changes, one copy can be fixed and the other missed. The path should be defined once and used by all tests. Separately, the payment tests should keep their temporary transfers file path in a simpler form.

Right now the PaymentTests constructor builds a local `folder` from `AppContext.BaseDirectory` plus "../../../../stubs" and uses it to launch `tron.mjs` under node. Harness builds the same relative path inline for `settings["realesrgan"]`, with "realesrgan-ncnn-vulkan" appended. That is two copies of one fact: how far the test binaries sit below the repository root. I want a single public static on Harness, `Stubs`, resolved with `Path.GetFullPath` the way both sites already do. Harness then uses `Path.Combine(Stubs, "realesrgan-ncnn-vulkan")`, and PaymentTests uses `Path.Combine(Harness.Stubs, "tron.mjs")`. Harness is the shared test helper every test already goes through, so it is the natural home. A static field is better than an instance member here because PaymentTests needs the path before it can construct its Harness: the tron port feeds the `extra` settings.

While I'm in PaymentTests, the transfers file path is built as a local, stored into a getter-only `TransfersFile` property at the end of the constructor, and read by `Pay` and `Dispose`. That round trip is noise. A readonly field initialised where it is declared, `transfersFile`, says the same thing more plainly. The GUID-named file in the temp folder stays as before, and it is still passed to node and deleted in `Dispose`.

Behaviour should not change. The combined path strings come out the same, because `GetFullPath` normalises the ".." segments either way. The field initialiser runs before the constructor body, so the file path exists before node starts. The way to confirm this is that the existing payment tests and any upscaling tests still pass unchanged. No new test is needed. Other tests or helpers that probably compute the stubs path themselves still need a look, and should move to `Harness.Stubs` too.